The application's own version number, 0.79902, is hard-coded as a literal in several places. The update checker compares against it, the error-report email subject includes it, and the About text shows it. Every release means hunting down each copy, and if one is missed the update notice fires wrongly or a report shows a stale version. The version should be defined in one place and used by all of these spots. The download routines also keep a running byte total that nothing reads, and that should go.

Right now UpdateChecker parses a version from the fetched line. It shows the update offer when that version is greater than the literal 0.79902, and it shows the message box when the version equals that literal. ErrorReportForm concatenates the same literal into the email subject, and TaskListForm3's About handler concatenates it into its text. The duplicated magic number is the whole problem. I'll read the version from pTasks.State.Version everywhere, so the comparison, the report subject and the About text all follow one value. Other files probably carry the literal too, and those need a look.

Since the checks use greater-than and equality, State.Version has to be a numeric type comparable with the parsed `version` double, not a string. Equality on doubles worked before only because the parsed value came out exactly equal to the literal. I'll keep the stored value typed as a double so the parsed form and the stored form match exactly. In string.Concat the double formats the same way the literal did, so the subject and About text should read unchanged. That is worth confirming under the culture the app runs in.

While in this file, I'll clean up a few things. The `total` counters in DownloadFile and the drain loop below it are written and never read, so they go. The drain loop becomes an empty-bodied read loop that still consumes the stream. The redundant `startInfo` alias before Process.Start also goes. A test should check three cases: a remote version above State.Version triggers the update path, an equal one shows the message box, and a lower one does neither.